Slope and Intercept misbehave when every x value is the same. With whole-number x, such as Slope(2,1,2,3), they correctly return the fallback value of -1. With x values that binary floating point cannot store exactly, such as Slope(0.1,1,0.1,5,0.1,2) or Intercept(0.7,1,0.7,5,0.7,2), they return a large, meaningless number instead. A vertical set of points has no slope, so both functions should return -1 for any repeated x, whatever its decimal form. Results for ordinary data must stay the same, including the exact values in the existing tests.

Both functions first sum N, SumX, SumY, SumXX and SumXY over the raw pairs. The guard SumXX - (SumX * SumX) / N != 0 then decides whether a slope exists. When it does, the code centres the sums, divides to get the means, and computes SumXY / SumXX. Intercept then uses SumY - slope * SumX. When all x are equal, the centred SumXX is zero in exact arithmetic. For x = 0.1, though, squaring, summing and dividing each round differently, so the difference comes out as a tiny nonzero number. The guard lets it through, and the code divides by that rounding residue.

I could compare against a tolerance instead of zero. That needs a threshold, and any fixed epsilon is wrong at some scale of x. I could also subtract the mean of x in a second pass, but the mean of three 0.1s, computed as a sum divided by 3, need not equal 0.1 exactly, so the residue could return. Measuring every x from the first x, X0 = Value[0], avoids both problems. If all x are equal, each shifted value is exactly 0.0, so SumX and SumXX are exactly zero and the existing guard falls through to the fallback. Shifting x does not change the slope mathematically. It also reduces cancellation when x values are large and close together.

In Slope, the shift goes into the SumX, SumXX and SumXY accumulations. SumY and SumYY stay as they are, because y is not shifted. SumYY is still never read. Intercept needs the same shift plus one fix. After the division, SumX holds the mean of the shifted x, so the intercept must use SumX + X0 to get back the true mean of x. The worked example in the comments should be redone with shifted x. For (1,2), (2,4), (3,6), the shifted x are 0, 1 and 2, so SumXX = 5 - 9/3 = 2 and SumXY = 16 - 3*12/3 = 4, and the slope is still 2. Both functions now read Value[0] before the loop. The N != 0 check suggests an empty list might reach this code, so I still need to check that callers always pass at least one pair, or Value[0] will throw.

The tests should fix several results. Slope(0.1,1,0.1,5,0.1,2) and Intercept(0.7,1,0.7,5,0.7,2) should both return -1. The existing cases should be unchanged: Slope(1,2,2,4,3,6) = 2, Intercept(1,3,2,5) = 1 within tolerance, and -1 for the integer repeated-x cases. Together these show that the shift keeps the ordinary answers and catches the degenerate case.